The Player test harness can only run the Player against a live game server that it starts itself. That means there is no way to check how the Player behaves when the server cannot be reached, for example when device registration fails and the network retry popup should appear. I want tests to be able to run the Player with its API endpoint pointing at an address where nothing is listening, with the same scripted input and captured screen output as the normal helper. The existing helper for the normal case must keep working as it does today.

Right now `Play` does everything in one method. It opens a `TcpListener` on loopback port 0 to find a free port and stops it. It builds a temp data directory path, starts `HeroGameServer` on that port and launches `Player.dll` through `dotnet exec`, with `HERO_API_ENDPOINT` set to `server.BaseUrl` and `HERO_DATA_PATH` set to the temp directory. It then writes the input lines followed by "quit", closes stdin, waits up to 180000 ms (killing the process if it is still running), deletes the data directory and returns the captured stdout. The endpoint comes from the server, so a test cannot ask for a run where the server is missing.

I plan to split this into three parts. `FreePort` holds the probe logic. `Run(endpoint, input)` holds the process launch and I/O and takes the endpoint as a parameter. `Play` keeps its signature: it starts the server on a free port and passes `server.BaseUrl` to `Run`. The new `PlayUnreachable` passes "http://127.0.0.1:" plus a fresh free port and starts no server. A port that was just released by the probe almost certainly has no listener, so requests fail quickly with a connection error instead of hanging. I prefer that over a made-up hostname, which could depend on DNS behaviour. There is a small race if another process takes the port in the meantime, but that risk is the same one `Play` already accepts.

The using block around the server now covers only the `Run` call, so the server is still disposed after the player exits. The data directory cleanup and the timeout behaviour do not change. The test that needs this drives the Player for some frames with no server. It checks that the retry popup's title reads either "Connection failed" or "No connection" and that its button is labelled "Retry". It then clicks Retry and checks that a second popup instance shows up, which confirms that the request is really sent again.